The button-sizing math in Play_GUI is hard to read. The scaling expressions in fix_size and in the pause-button rectangle carry redundant float casts and extra parentheses, so they sprawl across very long lines. This makes the 1/3-texture, 480x320-reference layout rule hard to see and easy to get wrong when edited. Clean these expressions up so the intent is obvious. Every button must land in exactly the same place at exactly the same size as it does now.

Right now fix_size and the pause button's GUI.Button call compute sizes by dividing the texture width or height by 3f and multiplying by Screen.width / 480f or Screen.height / 320f. Every operand is wrapped in an explicit (float) cast, with an extra layer of parentheses on top. Those casts are redundant. Dividing an int by a float literal such as 3f, 480f or 320f already promotes the int to float in C#, so btn.width / 3f and Screen.width / 480f give the same float results without the casts. I can drop them, along with the doubled parentheses, and the arithmetic will not change.

The catch is any division with an integer literal. ((float)Screen.width / 2) in fix_size still needs its cast, because Screen.width / 2 would be integer division and would truncate on odd widths. I leave that term as it is. The pause button's 0 * (Screen.height / 320f) is pointless, but I keep it so this stays a readability change and not a layout edit. The grouping of multiplications against the subtraction from Screen.width also has to stay the same, so the right-pinned x position matches. A useful check is that both rects come out identical at a few resolutions, including odd widths such as 961, before and after.